The report engine's named-range handling in the design model assumes the sheet that owns a range can be found through the range's generic parent. That holds under desktop Excel, but probably not when the engine runs headless on a workbook file through the Open XML implementation of the Excel interfaces. There, caching names, copying them onto repeating sheets, restoring hidden-sheet names and rebuilding print titles can fail or find the wrong sheet. Every one of these paths should identify the owning worksheet correctly on both backends, so that report generation works without Excel running.

Throughout the named-range code, the owning sheet of a range comes from `Parent`. The address-resolution paths call `GetRange(...).Parent.Name` and pass the result to `ReportBook.GetReportSheet`. The caching and repeater paths pass `addressRange.Parent` directly to `GetReportSheetByExcelDesignSheet`. The expansion paths build addresses such as `"='" + expandedRange.Parent.Name + "'!" + expandedRange.AddressLocal`. The print-title rebuild does the same, without the leading equals sign. All of this rests on `Parent` being a worksheet.

That is a COM-style assumption. In the Excel object model, `Range.Parent` happens to be the worksheet, but the member is loosely typed and means "whatever contains me". The Open XML implementation has no reason to return the same thing. It is also hard to see how it could return something that `GetReportSheetByExcelDesignSheet` can match against a design sheet. So I expect the headless path to break at the first name that refers to a report sheet. If the lookup returns null, the caching branch guarded by `parentestSheet != null` quietly drops the name, which is worse than an exception. The interface already has a `Worksheet` property on ranges. It says exactly what this code means and is something each backend can implement properly.

I could special-case the Open XML backend, or make its `Parent` mimic Excel's. Both keep a vague contract alive and spread backend checks through the design model. Switching every call site to `Worksheet` is mechanical and keeps one code path. It also matches what I need to do in the write-back row code, where `range.Parent.Name` picks the `ReportSheet` for a transaction cell key. I should search the rest of the engine for other `.Parent` uses on ranges, and check that both the Vsto and Ooxml `Worksheet` implementations return the same object identity that `GetReportSheetByExcelDesignSheet` compares against. If that lookup relies on reference equality with the design sheet, the Ooxml backend has to hand back a stable instance.

On the edge cases, the sheet name from `Worksheet.Name` must be the real sheet name, spaces and all. The built addresses wrap it in single quotes, so names with spaces should work. A name containing an apostrophe would still need escaping, and this change does nothing about that. The hidden-sheet path reads the parent sheet name and then decides between the hidden name and the report sheet's own name. That logic is untouched and only gets a reliable input now. The `Substring(1)` that drops the leading "=" before `GetRange` also stays as it is.

Fixed sheets keep their workbook names where they are, and that check still happens after the sheet lookup. For repeating sheets, the copies get `_1`, `_2` suffixes when the name is not scoped to the repeater. Those copies' addresses depend on `expandedRange.Worksheet.Name` naming the generated sheet, not the design sheet. If the expansion utility returns a range on the right sheet, that follows.

A test should drive the engine headless through the Open XML application on a small workbook. It should check three things. A workbook name pointing at a report sheet gets cached. After expansion, its refers-to address carries the generated sheet's quoted name. Repeater copies land on the right sheets with the expected suffixes. Registering an error callback that throws makes any failed lookup fail the test loudly rather than pass silently.